The carry-distance setting popup writes the setting while the slider is still being dragged, so cancelling does not undo the change. Also, the value confirmed with OK may not be the one sent when the profile is saved. The setting should change only on OK, and the saved profile should carry the confirmed value.

Right now OnSliderValueChanged writes _currentValue straight into IVGameSettingManager.CarryDistanceAdjustment on every slider move. That means any other way of closing the popup keeps whatever the slider last showed. There is also an OK listener that stores the value, but it is added in the setup code after Start wires things up. By then the base IVGameSettingPopup has probably already registered its own OK handler, which ends in Close(true) and sends the settings through UpdateUserProfile. Unity invokes listeners in order, so the base handler runs first and the profile goes out before the popup's listener stores the value. Adding the listener during setup also risks stacking duplicate listeners if that setup code runs more than once.

So I'll drop the write from the slider callback. I'll register the OK listener in an overridden Awake, placed before the call to base.Awake(), so it runs ahead of the base handler. I still need to confirm that base Awake is virtual and is where the base handler gets registered. A test should move the slider and then cancel, and expect the setting to stay unchanged. It should also press OK and expect the profile update to carry the new value.